Our Input wrapper hands out its own key names, such as "left control" or "LeftControl", through keyNames. Passing one of these to its GetKey, GetKeyDown or GetKeyUp fails whenever the engine doesn't know that name, so a key held from a Bluetooth keyboard reads as an error instead of as pressed. Every name we offer should work everywhere. Separately, the 3D layout row misplaces children when an inactive child comes first or a child is scaled.

Input.GetKey(string) asks UnityEngine.Input.GetKey(name) first, and that call throws ArgumentException for names the engine lacks. So it never reaches the screen-keyboard or Bluetooth checks. The key.pressed intrinsic in MiniMicroAPI already catches this and retries with KeyCodeFromName, but only there. I'll move that fallback into GetKey, GetKeyDown and GetKeyUp so every caller gets it, then drop the special case in key.pressed. After that, an unknown name probably maps to KeyCode.None and reads as not held instead of throwing, which still needs a check. The test presses LeftControl through BluetoothSupport and asserts that both "left control" and "LeftControl" report held, then cancels the press so the rest of the test is unaffected.

LayoutGroup3D has two faults. First, it adds a gap when i > 0, so an inactive first child still leaves a gap before the first active one. Counting only active children fixes that. Second, bounds.extents is already in world space, so it includes the child's own scale. Multiplying by child.localScale.x again counts that scale twice, and only dividing by the parent's lossyScale is right. The test puts an inactive collider first and makes "two" 2 wide through its scale instead of its collider size. It expects -1.05 and 0.55 at child indexes 1 and 2.